When the request window opens at its default size, some of its layout is unusable. On the OCLC work form tab, the text editors are squeezed to a height where their contents can't be read. They should keep their normal height, and the form should scroll instead. On the request detail view, the last tab header ("OCLC Item Availability") is clipped or covered, so clicking it does nothing. Staff need every field and every tab reachable without resizing the window first.

FormRequest hosts several child forms through an XtraTabbedMdiManager. These include FormOclc, whose tabControlOclc has a work form page (tabPageWorkForm), and FormRequestDetail, whose LayoutControl holds a TabbedControlGroup named tabbedGroupInfo. At the default window size there isn't enough vertical room for the work form. Its editors, such as textWorkFormAuthor, probably get shrunk by anchoring or layout constraints, when the page should scroll. On the detail side, the tab strip's last header probably ends up where a click hits some other control, either because the strip overflows or because a sibling overlaps it. I still need to check the designer files to confirm which of these it is.

My fix is to make the work form page scroll with a minimum size, so the editors stop collapsing. For the detail view, I'll make sure the tab group has enough width, or lets its headers wrap or scroll, so every header stays clickable. I'm not going to simply enlarge the default window size. That would hide the problem on one screen and bring it back on smaller displays or at other DPI settings. I also still need to check the other child forms for the same kind of squeeze.

The test opens a processing request and pumps messages. It selects the OCLC page and then the work form tab, and asserts that the author editor is at least 19 pixels tall. Then it switches to the detail page and finds the header control by its text. It hit-tests the screen point at the header's centre through the layout control and the strip, and asserts the hit returns that same header. It also invokes OnClick on the header and checks that tabbedGroupInfo's selected page becomes "OCLC Item Availability". Together these prove the header is both visible at the top of the z-order and actually works when clicked.